When the host runs an aggregate or function with an `object` parameter, it types each argument text on its own. A column such as "1", "2.5", "x" arrives as a mix of int, double and string, which a real SQL column never is. Text like "007" or "1.0" silently becomes a number and loses its form. Failures are also hard to read, because only the outer exception's message is reported. I want each column typed as one type, texts that are not clean numbers kept as text, and error output that includes the inner causes.

Today `ToType( text, type )` handles an `object` target per value. It tries `int.TryParse` with invariant culture, then `double.TryParse`, and otherwise returns the text. The aggregate loop calls it once for each value, so a single `Accumulate` run can receive int, double and string values together. A data property that sums, counts unique values or compares values then sees something SQL Server would never hand it. The parse is also lenient: "007" becomes 7, and "1e3" becomes 1000.0.

The fix is to decide the type once per column. `ToType` takes the whole column as a third argument. For an `object` target it picks int if every non-NULL value reads as int, otherwise double if every non-NULL value reads as double, otherwise string. Then it carries on with that concrete type. "Reads" has to mean more than "parses". I convert with `Convert.ChangeType` under invariant culture, print the result back with `Convert.ToString`, and require the exact original text. That keeps "007", " 5", "1.0" and "1e3" as text. A `FormatException` or `OverflowException` counts as not reading, so a value too large for int falls through to double or to text. NULL entries are skipped in the check. They are already returned as the type's null earlier in the method, so they never reach the choice.

For aggregates the column is the full `values` array. For function calls each parameter is its own column, so I pass a one-element array holding just that value. That keeps the old per-value behaviour there, except for the stricter round-trip rule. Once the `object` case resolves to a concrete type, the old `object` branch goes. The `SqlString`, `SqlChars` and generic INullable `Parse` branches go as well, leaving string, `SqlDateTime` and `Convert.ChangeType`. `Convert.ChangeType` cannot build Sql types, so before dropping those branches I must check that the part of `ToType` above the NULL handling really covers every Sql parameter type in use.

The error report needs work too. An exception thrown inside the invoked method or a nested call often carries the useful reason only in `InnerException`, and printing just the outer type and message hides it. I walk the whole inner chain and join each cause's type name and message with " ---> ". This matches the familiar .NET format without pulling in stack traces.

The Invoke helper probably already unwraps the reflection wrapper. Even so, the chain still matters for exceptions that wrap others themselves. Other places that call `ToType` with two arguments must be updated to pass a column. I should search for them, since any missed caller will stop compiling.

Tests should pin down the following cases:
- a mixed column ("1", "2.5") arrives entirely as double;
- a column containing a word arrives entirely as string;
- "007" stays text;
- an all-int column with a NULL arrives as int with a null in its place;
- a failing call reports its inner exception text after " ---> ".

The related test changes elsewhere concern NULL handling in foreign-key analysis and the profile properties, a frequency-table condition with a text in it, and plugin scripts with a warning or an error. They are worth running alongside this, because they probably exercise these conversions through the host.